The events on GoddessModel have meaningless short names like dai, daj, dab, czz, dac and dad. Anyone subscribing to horse level-up, horse activation, temple hidden-area opening, goddess updates, or party goddess and outfit-unlock notifications cannot tell which event is which without tracing every raise site. Each event should have a name that says what it signals, with behaviour unchanged.

Right now GoddessModel raises several delegate events through cryptic names. After a horse response, dai gets the new horse_level when lastlevel is non-zero, and otherwise daj gets the whole info object. When the temple hidden area opens, the model shows the TEMPLE_OPEN_HIDE_TIP notice and then fires dab and czz. The party goddess handler stores sc into partygoddess before firing dac. The outfit-unlock handler passes goddess_id and mark to dad. Every call is null-checked first. Nothing here is broken at runtime, but the names say nothing about what each event means.

I'm renaming them by meaning: HorseUpLevel, HorseActive, OnTempHideOpen, OnGoddessUpdate, OnGetPartyGoddess and OnGetPartyJiesuo. I keep the existing null-check-then-invoke pattern and the current order, so delegate signatures and call order stay the same. Putting wrappers or aliases over the old names would leave the confusion in place, so a straight rename is better. The declarations live in another part of this partial class and need renaming there too, along with every subscriber and unsubscriber across the project; the compiler will flag any I miss. A test should confirm that each handler still fires the matching event with the same arguments and in the same order.